Opening a palette file in the main window should show it in the Palettes pane, but showing an editor inside a pane currently goes wrong. Also, backup copies made on save land beside the file, where skin and palette lists then pick them up.

OnShown always calls SelectPrimary to focus the main view. That is fine for a top-level editor window. An editor hosted in a pane, though, is shown before its Init has made its views, so SelectPrimary probably reaches views that do not exist yet. I could make SelectPrimary tolerate missing views, but an editor inside a pane should not grab focus when it appears anyway. So I call it only when TopLevel is true. A test should open a palette through a PaletteController on an MdiEditor host and check that the PaletteViewer pane lists its colours.

Separately, TryBackup copies the old file into a Backups folder beside it. The lists of a folder's skins or palettes then find those copies. I send backups to the Backups folder under Url.UserApplicationDataPath instead, and reword the comment on SupportsBackupsFolder to match.